The swap-panes members on the main window, along with several related names elsewhere, carry a trailing "029" whose meaning is unclear: CanSwapPanes029, UpdateSwapPanesButton029 and SwapPanesAsync029. The suffix adds noise, makes the code harder to read and search, and gives callers no useful information. I want these members to have plain, descriptive names. Swapping panes must behave exactly as it does today: the same enablement rules, the same tooltip and the same exchange of views and history. This is a readability cleanup with no functional change.

Today CanSwapPanes029 is true only when the window is not disposed, the session is split and RightPane is visible. UpdateSwapPanesButton029 looks up "SwapPanesButton" by name, quietly does nothing if it is missing, and otherwise sets IsEnabled and the Korean tooltip. SwapPanesAsync029 checks the dispatcher, returns early if the swap is not allowed, exchanges the panes and their grid columns, resets the tab indices, and then refreshes the header, address, status and button. None of that logic needs to change. Only the "029" suffix is the problem, because it carries no meaning for anyone reading or calling these members.

So I drop the suffix from the property and the two methods and leave their bodies alone. I update the callers elsewhere, UpdateSplitButton and the status refresh that sits next to the shell and archive toolbar updates, in the same step so the build stays green. In the same pass I shorten the related foreground and launch types (ForegroundRequest029, ForegroundResult029, AssociatedLaunch029, IForegroundPlatform029), ShellInterop.OpenOwnedAsync029, and a couple of native UI test entry points. I keep OnSwapPanesToolbar029, because a handler like that is probably referenced from markup by name, and renaming it means touching the markup too. For now I also leave the OwnedAssociatedLauncherOverride029 and ForegroundPlatformOverride029 properties and the "rename-integrity029" test folder name as they are.

Because this is pure renaming, I need to check that nothing finds these members by string, such as reflection, markup bindings or a test runner that picks up RunCommandIcons029UiAsync and RunRenameIntegrity029UiAsync by name. That dispatch still needs a look. For testing, the existing swap-panes and foreground UI tests should pass unchanged. A test should confirm that the button is still disabled when the session is not split, and that swapping still moves each view together with its history.